The tax calculation code checks terminal options by bare numbers such as 185, 191 and 192. Someone reading it cannot tell what those options do without looking them up, and a mistyped number would compile without any warning. The explanatory comments that mention "flag 185" already show how unclear this is. These checks should use the existing named terminal option values, so the code says what it means: tax on the gross subtotal, tax on gratuity, and tax on service charge. The tax results must stay exactly as they are today.

Right now the tax logic passes integer literals to the terminal option lookups. It calls `_configurationProvider.GetTerminalOption(_terminalAttributes, 185)` when deciding whether to zero `discAmount`. It calls `CFG_GetTermOptFlag(185)` both when working out `gratTemp` and when working out `taxInclCalculatedPrice`, to decide whether the item discount is left out. The gratuity tax path reads options 191 and 192 into `includeGrat` and `includeServCharge`. The comments around these calls already have to explain what "flag 185" means, which is a sign the number alone tells the reader nothing.

The fix is to swap each literal for its named member of `TerminalOptionValue`. Those are `TO_185_Calc_Tax_On_Gross_Subtot`, `TO_191_Tax_On_Gratuity` and `TO_192_Tax_On_ServiceCharge`. The names keep the option number, so anyone who searches by number still finds them, and the meaning now sits in the code itself. I am reusing the existing enum rather than adding local constants in this class. That keeps one source of truth, and other order-logic code already needs the same values. The tax basis calculation elsewhere also checks option 185, and the discount setup reads option 147. I will convert those call sites too: 185 becomes the same gross-subtotal member, and 147 becomes `DoNotSendToVideo`. Options 347 and 304 stay numeric for now.

I still need to check a few things. Both `GetTerminalOption` and `CFG_GetTermOptFlag` must accept the enum type directly, or there must be an overload. Each enum member's underlying value must match the number it replaces, since a wrong mapping would quietly change which option is read. I should also confirm that adding an overload does not make any remaining integer call ambiguous.

Behaviour must not change. Tests should cover each option being on and then off. For 185, check that the discount is or is not subtracted for normal and return items, and that `discAmount` is zeroed on the path where `useTaxIncl` is false. For 191 and 192, check that gratuities and service charges are or are not taxed. Running these against the current code and the updated code should give the same results.